The shaft line list that CreateShaftLineList returns gives each vertical run's end level first and its start level second. This reversed order is surprising, and callers expecting start-then-end may draw or compare shafts the wrong way round. Each run should give its start level first and its end level second, with the documentation matching.

CreateShaftLineList walks each shaft and builds one vertical run per unbroken stack of linked cells. Levels encode heights: 2*f is the floor line of floor f and 2*f+1 is the drawing height inside it. When a run closes, after endLevel may have been decremented, it adds a tuple whose Item1 is a point at (shaftIndex, endLevel) and whose Item2 is a point at (shaftIndex, startLevel). The summary documents this end-first layout. The computed levels themselves are fine. The problem is only the order, which runs against the natural reading of a (from, to) pair.

I swap the two points so Item1 carries startLevel and Item2 carries endLevel, and I rewrite the summary to match. I leave the level arithmetic and the marking loop that stops overlapping runs as they are. I keep the Tuple type rather than adding a new type, so the signature doesn't change. The risk is in the callers. Any code that reads Item1 as the end or Item2 as the start now gets the opposite, so every user of the returned list still needs a look and may need its access swapped. A test should build a small table with a known stack and check that Item1.Y equals the start level, Item2.Y equals the end level, and X equals the shaft index.